The reinforce test only checks the simulation call. It never opens the enchant dialog, so a broken dialog would still pass: one that lists the wrong item, shows a wrong price, or charges the wrong currency for the chosen tab. I want the test to act like a player. It should open the dialog on an item the way the item popup's enchant button does, confirm the shown gold and gem prices, then enchant once on each tab and check the level and the right currency.

Separately, the inventory popup test should not have to patch in the socket icon prefab by hand. The popup should work as shipped.

The reinforce test today gains two copies of item 1002. It calls Simulation.SendWorkReinforce on the first with MONEY_GOLD and on the second with MONEY_GEM. It waits for level 2 and checks that only the chosen currency dropped by the amount PriceEnchant returns. That pins down the server side but skips View_EnchantUI_Main entirely. The dialog's item selection, its price labels and its tab-to-currency mapping go untested, and those are what players actually touch.

I want to drive the same flow through UIOpenHelper.Open_EnchantUI, which is what the popup's enchant button uses. Then I take the view with Open, tap a tab by its path and tap the view's OnClick_Enchant handler. I'll use a single item enchanted twice rather than two items. That matches how a player repeats enchants, and it also checks that the second opening recomputes the price for the new level. Because of that, each round records the current level and money first, takes PriceEnchant fresh, and waits for nLevel + 1 instead of a fixed level 2.

The view probably picks its item a frame or more after opening. So I won't assert the labels immediately. I'll wait until Text_Gold and Text_Gem match UIHelper.GetString_PriceGold and GetString_PriceGem for the computed price, which also proves the view shows the right numbers. The tabs are indexed from zero while I think of them as 1 and 2. The expectations encode that tab 2 charges gold and tab 1 charges gem, and I run tab 2 first, then tab 1. I still need to confirm against the view that this is its actual ordering. I also need to confirm that tabs, Text_Gold and Text_Gem are reachable from the test, and that re-opening the dialog on the same item between rounds behaves well rather than stacking a second instance.

The inventory popup test currently assigns rPopup.socketMgr.iconMgr.prefabIcon from Resources.Load("Unit_IconBuffMgr") before tapping. That is a workaround for the popup prefab's socket icon grid not holding its icon prefab. Players open this popup too, so the right fix is to wire the reference in the prefab itself and drop the assignment. The test then checks the popup as shipped. That prefab fix is a change outside this test file.

The rewritten test should pin down four things. The dialog opened from an item shows that item's current gold and gem price. Each tab charges only its own currency by exactly that price. Enchanting raises the level by one each time. The popup test should pass with no manual prefab injection.